Requests sent through curl arrive altered. Multipart form fields reach the server with extra escaping, so the values differ from what the caller gave. JSON bodies carry a leading byte-order mark that strict servers reject as invalid JSON. Both payloads should arrive exactly as supplied.

Each form field is passed with --form-string. As the existing comment says, curl sends that value literally. That includes a value beginning with '@' or '<'. The key and value are still run through EscapeFormField, which probably adds curl form-syntax escaping on top of the command-line quoting. Characters like quotes or semicolons then reach the server with escapes still attached. Because --form-string takes the text as-is, only the argument-level quoting inside the surrounding double quotes is needed, and EscapeArg presumably does exactly that. I'll use EscapeArg for both key and value, then check whether EscapeFormField has any other callers before deciding whether to keep it. The JSON path writes the body to a temp file with Encoding.UTF8, and File.WriteAllText with that encoding emits a UTF-8 BOM. Switching to new UTF8Encoding(false) writes the same bytes without the preamble. The "{}" fallback for null json stays.

Tests should send form keys and values containing double quotes, backslashes, semicolons and a leading '@', and check they arrive unchanged. They should also confirm the temp JSON file starts with '{' rather than EF BB BF.